Each time the Si538x output configuration control is bound to a design, another output diagram is added to the diagram grid, and the old one stays. Rebinding should leave exactly one diagram showing, the one for the current design.

Today Bind picks a diagram UserControl in the switch, throws NotImplementedException for unknown cases, and always inserts it at index 0 of OutputDiagrams.Children. Nothing removes the previous diagram, so each rebind stacks one more in front of the XAML-declared children. I want a rebind to replace the diagram, and I want those other children left alone.

I keep a private field, shown_diagram, that holds the diagram this control inserted. On the next Bind I remove exactly that instance before inserting the new one. Another way would be to check Children[0] by type, but a field removes only what this control put there. The first Bind has a null field and removes nothing. The sibling controls with Grid_Diagram and BottomPanel need the same fix too. They use a type check on Children[0] against Si5388OutputsDiagram and Si5389OutputsDiagram. A test should bind twice and then check that there is one diagram at index 0 and that the other children are unchanged.